The sync window shows the wrong text in two places. The server address caption lands in the field meant for the actual address, so the real caption label is never localized. When starting a sync fails because a licence is not available, the error box shows an unsuitable message. Both should show the intended, localized text so users read correct labels and a clear error.

In the localization block I fill each control's Text from OpatchRes. For the server address I assign STR_SERVER_ADDRESS_LBL to m_Stc_Server_Add_Value, which by its name holds the address value, not the caption. Its neighbours follow a caption-to-label pattern (m_Stc_Uss, M_Stc_Uss_Type, m_Stc_Last_Sync). So the "address" label string overwrites the value control, and the caption control m_Stc_Server_Address keeps whatever the designer gave it. The fix is to target m_Stc_Server_Address. The value control is probably filled later with the real address, but that still needs a look so it is not left blank or stale.

In the error handling, the PATCH_ERR_SYNC_START_LIC_NOT_AVAILABLE branch shows STR_START_SYNC_LIC_NOT_AVAILABLE. I switch it to STR_PATCH_INVALID_EPS_LIC, keeping the title, OK button and Hand icon. GetString returns null for a missing key, so I need to confirm that key exists in every resource culture. I also need to check whether the old key is used anywhere else before I retire it. A test or manual check should confirm two things. The caption control shows the localized label while the value control shows the address. The licence-unavailable error shows the new message text.